The save/open folder dialog carries some needless ceremony that makes it harder to read. Listing the logical drives goes through a separately named delegate that is used exactly once. Focusing the overwrite panel's return button wraps an extra cast around a value that is already a button. I want both spots written plainly, with the dialog behaving exactly as it does now: the same drive buttons, the same cancellation checks, and focus still landing on the return button rather than the overwrite action.

Right now the startup path declares `drivesRead` as a `Func<string[]>` built from an anonymous `delegate`, then awaits `Task.Run(drivesRead)` and bails out if `closed` is set. The variable has no other purpose. An inline lambda passed straight to `Task.Run` resolves to the same `Func<TResult>` overload and produces the same `string[]` on a worker thread. I'd rather use a lambda than a bare method group, because a method group can leave the compiler choosing awkwardly between the `Func<T>` and `Func<Task<T>>` overloads. The `if(closed) return;` right after the await stays exactly where it is, and so does the per-drive `target` copy in the loop.

In the overwrite branch, the return button is found by taking the first `StackPanel` among `overwrite.Child`'s children and then `.Children.OfType<Button>().First()`. That call already yields a `Button`, so the outer `(Button)` cast is redundant. `Focus()` is reachable without it, and the lookup order is untouched. The cast on `overwrite.Child` to `StackPanel` still matters and stays. If that layout ever changes, `First()` throws just as it does today; nothing about that edge case moves.

This sits alongside similar tidying elsewhere, where repeated `control as RunningGameControl` casts are folded into a single existing `running` reference. I should still check that `running` really is that same cast at those points. For this file, a test should confirm three things: drive buttons still appear, one per logical drive; closing the dialog while drives resolve still stops cleanly; and an existing target file opens the overwrite panel with keyboard focus on the return button, so Enter does not overwrite.